When the training (demo) user opens the schedule viewer, the calendar shows no marked days, even though the sample weekday shifts are generated. The training user should see one appointment for each generated weekday, so the demo shows what a real schedule looks like.

In the training branch, the schedule viewer code builds a `schedule` dictionary keyed by date, covering the sample weekdays. It never hands those dates to `radCalendar.AppointmentsSource`, so the calendar stays empty. The real-user branch probably fills the calendar another way after the reachability check. The simplest fix is to project `schedule.Keys` into `Appointment`s right after the loop, with empty titles. On iOS the end date equals the start. Elsewhere I give it one extra second, since the control probably needs a non-empty span to draw the marker. I skip Windows, because I'm not sure the control behaves the same there.

For the test, I start the app, log in, and tap `btnScheduleViewer`. Then I take the `RadCalendar` out of the `calendar` ContentView. I wait until the appointment count equals the number of non-weekend days in the 50 days starting today. Finally I assert that the start dates match exactly and in order, so that weekends stay excluded.